In PreparedSpeechPlayback, two local variables have names that do not say what they hold. One is `request2`, which holds the timed silent paragraph created for separator text. The other is `base_`, which holds the base-prepared text before the engine-specific step runs. Rename both so readers can follow the silence path and the two-stage text preparation without decoding them. Behaviour must not change.

In the speak path, when prepared text is a separator, the code stops the inner player and builds a `SilentParagraph` with the request token, the scene-separator flag and a start timestamp. It stores that in `silence`, raises `StateChanged` and `Started`, and hands it to `ContinueSilence`. The local is called `request2`, which suggests a second request rather than a silent paragraph, and that misleads anyone reading next to the real `request`. In the preparation block, `base_` holds either the injected `prepareText` result or `SpeechText.PrepareBase`, and it then feeds `SpeechText.PrepareEngine`. The trailing underscore only dodges the keyword and says nothing about the stage.

I'll rename them `silentParagraph` and `basePrepared` and change only the names. Assignment order, the `ErrorContext.Enter` scope and the null-coalescing fallback all stay as they are. Both are locals, so nothing outside their methods refers to them. I still want to check that neither new name shadows a field or another local in the same scope. No new test is needed because behaviour is unchanged. The existing tests for separator silence and for injected-preparer-plus-engine-step should keep passing as they are.